One-shot effects in the scene setup never go away. Each time the game spawns a burst, such as a block-turn effect, a ship hit, an explosion or a pickup sparkle, the clone stays in the scene for good. Over a session these build up, and tests that count live effects cannot tell a fresh burst from an old leftover. These effects should remove themselves a couple of seconds after they start. Some pieces, such as the tractor beam, its arm and the nugget hint, should also sit as children of their owner so they move with it.

The scene builders use Fx(name) for most effect prefabs. That includes looping or persistent ones like Attrect_Fx and Nugget_Hint, and one-shot bursts like Block_Turn_Fx, DiddyNaught_FX and Select_Effect on the title screen. Nothing on a burst prefab ends its lifetime, so every instantiated clone lingers. I don't want to change Fx itself, because the persistent effects must stay alive. Instead I'll add a Burst(name) helper that builds the same Fx prefab and attaches a ParticleAnimator with autodestruct set, which should remove the object about 2 seconds after it starts. Then I'll switch only the genuinely one-shot references to it. On the title screen those are Block_Turn_Fx, DiddyNaught_FX and Select_Effect, while Attrect_Fx stays on Fx. In the game scene they are the ship hit, damage, explode, spawn and smoke effects, Pickup_Claimed, the missile explosion and the smelter Flames.

Parenting is the second need. Today the tractor beam arm is placed with Make at z 2.15 in world space. The beam and the nugget hint are free-standing, so they don't follow the player or the nugget. A small Child(g, parent, x, y, z) helper sets transform.parent and a local position. That is clearer than repeating two lines at each site. It also keeps the offset local, so the arm's z offset is measured from the player. I'm also making the thruster audio play on awake.

The tests need to pin down several things. A Ship_Hit_Fx clone captured after a hit is gone about 2 seconds later, while a new hit still spawns a fresh one. Pickup_Fx counts drop to exactly one once old ones expire. The Flames test should track distinct clones rather than a live count, because expired flames now disappear mid-loop. The tractor beam should share the player's position, and the arm's local z should stay in range. The nugget hint should still be active in the hierarchy under its nugget.